The role mapping in the MS Teams attendee constructor is harder to read than it needs to be. It stores the Attendee enum value in a throwaway local and compares through GetValueOrDefault. Simplify it so the intent is obvious at a glance, while keeping the serialized role values exactly as they are.

Right now the constructor copies attendee.Role into a nullable role. It also stores OnlineMeetingRole.Attendee in a local, attendeeRole, and then checks role.HasValue && role.GetValueOrDefault() != attendeeRole. If that check is true the Role string is "coorganizer". Otherwise it is role?.ToString().ToLower(), which gives "attendee" for Attendee and null for a null role. The local and the explicit unwrap add noise without adding meaning. I can compare the nullable directly against OnlineMeetingRole.Attendee, because lifted equality on Nullable<T> handles the unwrap.

I'm keeping the HasValue guard. With lifted operators, null != Attendee is true, so dropping the guard would turn a null role into "coorganizer" instead of null. That is the edge case that matters. The existing comment already describes the intended mapping and still holds. A test should cover three inputs: null gives a null Role, Attendee gives "attendee", and any other defined role gives "coorganizer".